The launch window's view model has naming slips and scattered magic strings that make it harder to maintain. The event aggregator field is misspelled, and one backing field breaks the m_ capitalisation that its neighbours use. Region and view names are passed to navigation as raw string literals in some places and as a fully qualified constant in another. A typo in any of these names fails silently at navigation time. I want consistent field names and every region and view name taken from the shared constants, with navigation and bindings behaving exactly as they do today.

Right now LaunchWindowViewModel keeps the aggregator in _eventAggregrator and backs IsConnectionComplete with m_isConnectionComplete, while m_IsConnectionOffline, m_IsConnectionView and the rest use an upper-case letter after the prefix. The IsConnectionView setter calls RequestNavigate with the literals "DynamicLaunchRegion" and "ConnectionMainView". The IsDebugToolView setter uses the same region literal but spells out TelbeRen.WpfUtilities.Constants.Constants.DebugToolMainView. These are two ways of naming the same kind of thing. If one of those names is mistyped, Prism only reports it through the navigation callback, not at compile time.

I'll rename the two fields. Both are private, so the only users are the constructor and the IsConnectionComplete accessors. The public property name stays the same, which leaves bindings alone. For navigation I'll use Constants.DynamicLaunchRegion, Constants.ConnectionMainView and Constants.DebugToolMainView. If the first two don't exist in the constants class yet, I add them, and their values must be exactly "DynamicLaunchRegion" and "ConnectionMainView". The region is probably registered by that string in XAML, and the view is probably registered under that name as well, so any difference would break navigation without a compiler error. The short Constants form needs a using for TelbeRen.WpfUtilities.Constants in this file, or the existing using list needs a check. Nothing else about navigation changes: the same callbacks are passed and the same `if (value)` guards apply.

The same cleanup belongs in the sibling view models. ConnectionSetupViewModel has the same misspelled aggregator field and literal region and view names. The progress view model has a brush field whose name doesn't match its ProgressBarPrimaryColor property, and it looks up resource keys by literal. For tests I'd pin down the constant values against the literals they replace. I'd also check that setting IsConnectionView and IsDebugToolView to true still navigates to the expected region and view, and that setting IsConnectionComplete still raises PropertyChanged for IsConnectionComplete.